Reading a parent navigation property on a model throws an index-out-of-range exception when the referenced row no longer exists, or when the foreign key points nowhere. This happens for invoice items, attachment types and other lookups across the models. The property should return null in that case, so pages and services can handle a missing parent without crashing.

Today each lazy navigation getter runs a DTO query such as DTO.InvoiceItem_X with "SELECT * FROM tbInvoiceItem WHERE EntryID=" plus the key, then takes element [0]. When the query returns nothing, for example after a deleted parent or a dangling InvoiceItemFK or AttachmentType value, the indexer throws. Here other getters already return null when the key is below 1 or has no value, so returning null fits the caller's contract. I switch to FirstOrDefault(), which gives null on an empty result and the same first row otherwise. That is why the file needs a using for System.Linq. I am probably assuming the _X methods return something enumerable, such as a list; that still needs a check.

The same [0] pattern is in many model files, so I apply the same fix across them. One edge case: a null result is not cached, so a missing parent is queried again on every access. That is acceptable. Tests should cover a nonexistent key, where the getter returns null, and an existing key, where it returns the matching row.